The static fields that carry state between a request and its reply have names that say nothing. HttpItemSender.cml holds the gid of the most recent item purchase. HttpArtifactHandler.clt holds the single callback for artifact enhance replies. Anyone reading the buy-item reply handler has to open the sender to learn what cml means, and the artifact handler has the same problem. Both fields should have descriptive names so the code reads on its own and the doc comments refer to something meaningful. Purchase and enhance behaviour must not change.

HandleBuyItemResponse decides what to refresh by comparing HttpItemSender.cml against globalConf values. It checks instanceResetItemId and staminaItemShopGid, passes cml into ShopFrame.Instance.Refresh, and calls GetUnUsedItemCount(cml) to fill the SetValue2 text on whichever dialog frames are active. The field is a public static int, and SendBuyItemRequset overwrites it with the gid on every call. A reader sees "cml" in about a dozen places across the shop, gold-purchase and frame-601/54/301/499 branches with no hint of its meaning. The method doc comment even has to explain it.

The artifact side has the same shape. HttpArtifactHandler.clt is a static EnhanceCallbackDelegate. ArtifactEnhanceFrameWrapper assigns it a lambda, and that lambda sets it back to null after it runs. The handler calls it with the message on success and with null on failure.

The fix is a plain rename. cml becomes BuyItemGid and clt becomes EnhanceCallback, and every reference and doc comment that names the old fields changes with them. I considered something larger, such as passing the gid through the reply or turning the callback into an event or per-request continuation. The comments already say that a second purchase or enhance sent before the reply overwrites the stored value, and that last-writer-wins behaviour is part of how these screens currently work. Redesigning it belongs in its own change. This change only has to make the existing contract readable, so I'm keeping the fields as public statics with the same types and the same assignment points.

Since the fields are public, I need to search the whole project for any other readers or writers of `cml` and `clt`. The known users are the buy-item response handler, SendBuyItemRequset, the enhance handler, and ArtifactEnhanceFrameWrapper. If anything uses reflection or serialization by field name, and in a Unity project probably nothing does for statics, that would also need a look. Short identifiers like these might also appear as unrelated locals, so I should rename by symbol, not by text.

The edge cases are the ones already there. BuyItemGid starts at 0 until the first purchase is sent. EnhanceCallback being null means replies are ignored apart from CommonResponseHandle and error display. None of the conditions, comparisons or early returns change, including the shop-open return and the BUY_MONEY branch that excludes the instance reset item. The only requirement is that each occurrence maps one-to-one.

A build is the main check, because a missed reference fails to compile. Beyond that, a test should pin down two things. After SendBuyItemRequset(gid, ...), HttpItemSender.BuyItemGid should equal that gid. The buy reply should then drive the same toast choice: text_971 for instanceResetItemId and text_820 otherwise. For the artifact side, a test should confirm that a successful reply invokes EnhanceCallback with the message, that a failed one invokes it with null, and that the wrapper's lambda clears it afterwards.